The boot scene sets up ScreenResolution on "Main Camera", but the first resolution choice the menu reads from it is never set. After the splash scene boots, the stored "resolution" preference should hold "Hi", meaning the native size unless the screen is big. That way the menu starts from a known, sensible default.

The SplashScreen builder tags "Main Camera" as MainCamera and fills in CargaPlayerPref's version and isServer. It never touches the ScreenResolution component, even though the summary describes it as the first "resolution" the menu reads. Its resolution field is probably left at whatever default the component has, and that is likely empty. So the "resolution" preference the boot writes, if it writes one at all, is not the "Hi" value the menu expects. The simplest fix sits next to the existing CargaPlayerPref setup: set resolution to "Hi" on the same camera object. I'm not adding logic inside ScreenResolution for this, because the scene builder is where per-scene values are configured. I also need to look at how ScreenResolution handles "Hi" on big screens, since the summary says it means native size unless the screen is big.

The doc comment needs updating to explain what "Hi" means. In the boot tests, after the existing checks on travel, music and nativeWidth being 1280, a test should assert that PlayerPrefs.GetString("resolution") equals "Hi". That pins down that the boot actually writes the value through.